In the peer classes for item evolution requirements and similar tables, an uncached lookup that opens its own connection closes it and then hands that same closed connection to RetrieveByPK or RetrieveByPKs. That follow-up fetch should get a usable connection or open its own, so the first uncached call still returns the rows.

Right now, when the caller passes no connection, the method opens one and sets isCon. It runs the key query, calls con.Close(false), and then passes that same con on to RetrieveByPK(pk, con) or RetrieveByPKs(pk, con). The comment even notes that con may already be closed at that point. So the follow-up retrieve gets a closed connection object instead of a usable one. The smallest fix is to set con = null right after the close. The retrieve methods then see no connection and, probably, open their own. I still need to check that they treat a null connection that way.

The other option is to keep the connection open until after the retrieve and close it then. That would change the control flow and the cache-hit path. The peers for EquipmentParameters, CharacterParameters, EvolutionRequirements and EventChapters share the same pattern, so the same one-line fix goes into each, and the comments get updated. A test should make one uncached call without a connection and check that rows come back.